In the GILES.Interface panel code, a couple of names mislead readers. The one-shot field that gates the first rebuild in Update is just called `flag`, and a loop variable holding a single file name is plural. I want them renamed so the intent is clear on reading, with no change in behaviour.

Update checks a bool called `flag` that starts true. It returns early when the flag is false, and it also returns early while a loading condition holds. Otherwise it clears the flag and calls ReloadAll. The doc comment already calls this a one-shot gate, but the name says nothing, so anyone reading Update has to find the comment to know what it is. I'll rename it `reloadPending`, which says what a true value means. That makes the early-return check read naturally. It beats something like `firstFrame`, because the flag stays set until the loading flags clear, not only for one frame. The field is private and, as far as I can tell, only Update touches it, but I should search the file for other uses before renaming.

Separately, in the file-matching loop, `fileNames` holds one entry of `files` at a time. Making it `fileName` fixes the plural that misleads. This is rename-only, so there is no new behaviour to test. At most, existing behaviour should hold: one rebuild once loading finishes, and the same file list from the EndsWith filter.